Reading a job variable through CBL_SNI_ACCEPT_JV returns the value shifted by one byte. It starts with the separator that follows the 7-byte name, not with the data. Accept, and likely the matching write path, should read and write the value exactly from the data portion of each 264-byte record.

The lookup seeks to each record start (n * 264), reads and compares the 7 name bytes, and breaks out when index reaches JV_NAME_LEN. The comment then claims the stream sits where the read or write should begin. It actually sits right after the name. That is the separator byte, one short of the 256 data bytes. So every accepted value begins with the separator and loses its last byte, and writes probably overwrite the separator. I want to seek explicitly to pos + JV_NAME_LEN + 1 on a match. I prefer this to reading and discarding one byte, because the layout then stays stated in one place. I also fix the record-layout comment.

Whatever follows should be checked to confirm it relies on this position and does not add its own offset. A test should write a record "JOBVAR1 HELLO" padded to 264 bytes, point VCJV at it, and accept with length 5. It should get exactly "HELLO" and a zero return code.